When the table loaded earlier in this routine has no rows, the method still goes on to build and run the next query and overwrite the table. It should stop early when there is nothing to work with, so that an empty result does not drive meaningless follow-up work or fail further down.

Right now the method fills `table`, and sometimes rewrites `templatePath` from it. It then formats a new `sql` string from a value derived through `SingletonHolder130.Count2(table)` and runs that query through `Supplier.Select2`. The result replaces `table` by way of `InstanceHolder1158.Convert`. Nothing checks whether the first table had any rows. An empty table still produces a query, and everything after it runs on that query's result. The later code probably assumes rows exist, so it either fails or produces empty output for nothing.

I'll put a plain `if (table.Rows.Count == 0) return;` right before the `sql` assignment. That stops the method before the second query runs. It keeps whatever `templatePath` work already happened, and it changes nothing when rows exist. Returning beats wrapping the rest of the body in a conditional because it keeps the long expression chain flat. I still need to check that callers accept an early return without their usual side effects. A test should cover an empty first table, where no second query is issued, and a non-empty one, where behaviour is unchanged.